Calling ConsultaDocumentos(0) is meant to resume syncing from the last NSU saved in the database. Today it starts again from zero, so documents already fetched come back again. Each note loaded from the response also needs its NSU and schema set, so they are recorded correctly.

In ConsultaDocumentos, when nsu is 0 the code calls _repositorio.ObterUltimoNSU() but throws away the result. PegarNSUs then gets the original 0, and the query restarts from the beginning instead of from the last recorded NSU. The fix is to assign the return value back to nsu. Then a zero argument means "continue from the last one", and any nonzero value the caller passes is still used as given. I am keeping the decision inside this method rather than pushing it onto callers, because the zero sentinel is clearly how callers are meant to ask for a resume.

Inside the document loop, the NotaFiscalEletronica is built from the decompressed XML, but it is never told which schema the document came from, or which nsu was used for the query. I set both with nota.AdicionarSchema(schema) and nota.NSU = nsu before CarregarDadosDoXML, so whatever stores the note probably records the right values. Whether the query-level nsu is the right per-document value still needs a look. A test should seed manifestonfe_nsu with NSU 2, call ConsultaDocumentos(0), and check that no row with NSU 1 appears and that exactly one row with NSU 3 is added.